Two profile-form actions stop tray monitoring and leave it stopped. Clicking Save with invalid settings shows the error box and keeps the window open, but monitoring has already stopped. Loading another profile also stops it. Monitoring that was running should keep running through both.

Today btnSave_Click calls App.Stop() before ValidateSettings(), and its comment says App.Start is not called when validation fails. A save the user abandons therefore turns monitoring off without warning. btnLoadProfil_Click also calls App.Stop() at its top and never starts monitoring again. For the save, I move the App.Stop() call inside the successful validation branch, so a failed validation changes nothing. I still want monitoring stopped before SetProfileAsForm rewrites the profile. For the load, the stop has to stay, because the active profile is swapped underneath it. So I record App.IsRunning before stopping and call App.Start() at the end of the handler if it was running. If monitoring was already off, it stays off.

Tests should check that App.IsRunning is still true after a rejected save while the form stays visible. They should also check that loading a profile whose working-copy path is a new folder leads to that folder being checked out, which proves monitoring resumed on the new profile. Both tests need to start monitoring first, so the existing StartMonitoring helper moves onto the shared host.